Several local variables in the room manager view models and business code have misspelled names: `vaildPrice`, `spcial_room_price`, `orderSocuce`, `rommcount` and `guestsouce`. The typos make the code harder to read and search, and they invite copies of the same mistakes. Rename them to their correct spellings. Behaviour must stay exactly the same, and every public member or model property must keep its current name.

In this file, the price-floor check computes `vaildPrice` as the standard price times `user._discount_lower_limit / 10`. If `ord._NewPrice` falls below it, the check shows a message containing the room number and that value, then returns false. `GetSpecilRoomPrice` holds the first result of `SearchRSpecialRoomPrice` in `spcial_room_price` and reads `_full_price` from it when the result is not null. Both misspelled names are locals, so renaming them to `validPrice` and `special_room_price` only affects uses inside their own methods. The companion files fix `orderSocuce`, `rommcount` and `guestsouce` the same way.

I'm keeping this a pure local rename. `GetSpecilRoomPrice` is itself misspelled, and so is the model property `OrderSocuce` that the billing code assigns. Renaming either one would reach callers or bindings elsewhere, so they probably need a separate, deliberate change. I'm also leaving `guestsoucetype` alone for now. The message text, the `/ 10` arithmetic and the null handling stay exactly as they are. Because a C# rename either compiles or it doesn't, the main check is a clean build. A test could confirm that the price-floor check still rejects a price below the limit and accepts one at or above it.